The element-editing code no longer builds against the current shapes of its helpers: the roof split line result, slab shape lines, snap results, type records and the split-edge record all expose differently named members now. Beyond the build, splitting a roof at a re-entrant corner has two behaviour problems. On a roof with more than one re-entrant gable it can cut at the wrong corner. After the split, some elements whose top is attached to the roof do not get attached to the new half. The code should build again, cut at the corner of the gable on the chosen edge, and keep every attached element attached to both halves.

The roof split at a re-entrant corner calls RoofSplitLine and reads Ok, Vertex and Hit from the result. It then finds the re-entrant vertex with RoofReentrantGables(e).First(q => q.Kind == 0). RoofReentrant is a record of Edge, Vertex, In and Arc, and it has no Kind, so that line cannot compile. The split-line result also names its members OK, Start and End now. In the slab shape code, lines are read through A and B, but the line type now exposes From and To. That affects both the line check in the shape validation and the reindexing after a point is removed. I rename all of these references. The sibling partial files need the same kind of fix: snap.Grids becomes snap.Grid, FamilyId becomes Family, and MergeChord must match on Id rather than A or B. The SplitEdge record gets named X and Y members so that point arithmetic reads cleanly. The nested Undo class becomes ElementUndo. The init-only EdgeIds assignment moves into the with expression.

Renaming is only half the fix for the vertex. Even if Kind existed, taking the first gable of some kind says nothing about which corner the caller meant. With two or more re-entrant corners, the split line comes from one edge while the vertex could come from another corner. I select the gable whose Edge equals the edge passed in, so the vertex always belongs to the same corner that RoofSplitLine worked from. First still throws if nothing matches. RoofSplitLine is expected to fail earlier when the edge has no gable, and the early return on !line.OK guards that. I keep First over FirstOrDefault because a missing match would mean the two helpers disagree, and hiding that would produce a wrong cut without any error.

Building the two pieces needs the original edges running from one vertex up to, but not including, another, wrapping around the ring. I add a small local function, ChordOf(a, b), which walks k from a, stepping (k + 1) % n, until it reaches b. Since b is an index in [0, n), the loop always ends within n steps. When a equals b it returns an empty list rather than the whole ring, which the callers probably need to keep in mind.

For attachments, the current filter moves only non-roof elements whose Up is null and whose AttTop contains the old roof id. Elements that have Up set keep pointing only at the kept half. If they actually stand under the new piece, their tops come loose. The comment already says the goal is to keep walls under either half attached. I drop the Up condition so every non-roof element attached to the old roof also gets the new id through PackAtt. Roofs stay excluded, as before.

Other changes travel with these. RoofKeepTol goes from 0.001 to 0.01. MergeChord gains checks for straight, collinear, same-direction runs. There are small helpers for point-to-line distance. Those lines touch the same roof-split path, so I should check that the looser tolerance does not change which pieces survive on existing roofs. The "Chia ... tại góc lõm" label and the Vietnamese messages stay as they are.

Tests should cover a roof with two re-entrant corners, split from the second gable's edge: the cut must start at that gable's vertex. Splitting from an edge with no gable must fail cleanly instead of throwing. An element with Up set and attached to the roof must end up with both roof ids. Removing a slab shape point must drop the lines that touch it and shift higher indices down. A shape line with From equal to To, or an index out of range, must still be rejected.